The jump camera's zoom button shows the wrong icon. Once a zoom finishes, it shows the action just performed rather than the one the next click will perform. Each zoom should leave the button showing the next available action, so players can tell what a click will do.

In GuiJumpButton, the zoom-in coroutine calls m_camera.ZoomIn(), waits 0.5 seconds, then sets m_currImageButton to imageButtonIn. The zoom-out coroutine does the same but sets imageButtonOut. So after zooming in, the button still advertises zooming in, which is backwards. The fix is to swap the two assignments: after ZoomIn it shows imageButtonOut, and after ZoomOut it shows imageButtonIn. The wait and the m_isCoroutine handling stay as they are. I could rename the images instead, but swapping the assignments keeps the asset names matching the action they depict.

The camera test in JumpCameraTests encodes the old behaviour, so it has to flip with the fix. It clicks at (765, 385) and runs 0.6 seconds, which is past the 0.5-second wait. After zoomCurrent reaches 2, it should see imageButtonOut drawn. After it reaches 3, it should see imageButtonIn. After the pause click at (765, 445), imageButtonIn should no longer be drawn. I'd also check that the click only toggles direction at the zoom limit the way I expect.